The Default and Active toggles on the company shipping address page pass the switch's unchecked colour under the spelling "UnCheckedColor". The MudBlazor switch names this parameter "UncheckedColor". Every MudSwitch that sets this parameter should use the library's exact name, so the switch shows the error colour when it is off, as intended. The same spelling appears in many other pages: item master, customers, vendors, category master, bank details, products and services, and grid Active toggles. It should be corrected everywhere so the toggles look the same and are not tied to a spelling the library does not declare.

This component builds its render tree by hand. Each MudSwitch<bool> gets its attributes through AddAttribute with a string name. The Default switch, bound to companyShippingAddressDto.IsDefault, and the Active switch, bound to IsActive, both set Color to Success and pass Color.Error under "UnCheckedColor". The value goes through RuntimeHelpers.TypeCheck<MudBlazor.Color>, but that only checks the value's type. Nothing at compile time checks the parameter name, so a casing mismatch with the library builds without complaint.

The cause is the spelling. The switch parameter is UncheckedColor, with a lowercase "c". I still need to confirm how the framework compares parameter names. If the comparison is case-sensitive, the old string never reaches the parameter, and the switch probably either throws or hands the value to its catch-all attributes, so the red unchecked state never appears. If the comparison ignores case, the old string works today but still differs from the declared name. Searches and renames for UncheckedColor would then miss these call sites. Either way, the fix is to match the library's exact name.

The code suggests a stronger option: build the name with nameof on the MudSwitch parameter, so the compiler catches the next rename. I am not doing that here. Every other attribute in these builders uses a plain literal, and the same literal is repeated across many pages in two or three different styles. Some files use the TypeCheck wrapper, some cast to object, and some pass the Color directly. Correcting the literal in place keeps each edit to one token and leaves the sequence numbers and attribute order untouched, so render-tree diffing behaves as before. Switching to nameof could be a later pass across the whole project.

The same string appears in the item master page (All Branch, Column Box, Is Fixed Days, Next Day and other switches), the customers, products and services, and category master helper methods, bank details, item category, vendors, and several grid cells that toggle context.Item.IsActive. All of them need the same correction. I should also search the whole solution, including .razor markup, for any remaining "UnCheckedColor", since a spelling missed in one place would leave that toggle out of line with the rest. The Color, Value and ValueChanged wiring stays as it is.

A test should render one of these switches, for example through bUnit, with the bound value false. It should confirm that the UncheckedColor parameter receives Color.Error, and that no unmatched "UnCheckedColor" attribute reaches the output. A second check with the value true should show the Success colour, so that the fix does not disturb the checked state.